Collectibles animated with the punch effect and no tween id keep getting bigger when the punch is triggered again before the previous one finishes. The old tween should be reset so each punch starts from the normal scale and the item stays its intended size.

In animateCollectibleWithPunch, the branch without an id calls DOTween.Rewind with the GameObject itself and then calls DOKill on its transform. DOTween matches Rewind by tween target, and transform shortcut tweens such as the punch are probably targeted at the Transform, not the GameObject. If so, the rewind finds nothing and the kill stops the tween wherever it is. The next punch then adds on top of that partly scaled state, which is what the nearby comment warns about. The branch with an id already rewinds through objectToAnimate.transform.

I will pass objectToAnimate.transform to DOTween.Rewind and keep the includeDelay argument as true, so the no-id path rewinds the same target it kills. I will also change the comment so it no longer says the object itself is rewound. Any tweens started directly on the GameObject or its components would no longer be rewound here, so the other callers still need a look.

A test should trigger the punch several times in a row without an id. After each run, the scale should settle back to the same base value and not creep upward.